On the stage map, every level node shows a star rating based on its position, not on how the player actually did. Each node should show that level's saved rating. The map also has no way to start an endless run, and players should be able to choose one.

Right now the loop that fills in the nodes calls levelNodes[i].rating.SetUp(i). That passes the node index where the rating widget expects a rating. So node 0 always shows zero stars, node 1 shows one, and so on, no matter what the player earned. DataController keeps a per-level LevelRating array in GameData, and it is saved and loaded with the rest of the game data. I'll pass DataController.Instance.Data.LevelRating[i] instead. A new player's GameData creates LevelRating at length 20, so this only holds if levelNodes has no more than 20 entries. I should check that count in the scene, and also check that a GameData loaded from an older save still has the array filled in. A test should set a known rating for one level and check that node shows it, with its neighbours still at zero.

For endless mode I'll add a handler next to the boss-select one and follow the same pattern. It sets Global.Instance.Type to GameType.Endless and reuses the existing levelInfo popup through SetUp(1, 1, isEndlessMode: true) and ShowUp. It plays the same click sound. That means GameType needs an Endless value, and levelInfo's SetUp needs the isEndlessMode parameter, so both still need a look. A button in the stage UI also has to call the new handler.